The group form has several problems. A group whose only listed cause is the special entry in the cause list (text id 15006) is saved as a real group, when it should be treated as having no causes and removed from every zone, loop, NAC, expansion line and dial-out action. Writing to the panel reports an error only if the last loop write or the final finish fails, so earlier failures go unnoticed. Threshold commands reach only the first eight devices of the loop. The path that re-enables the form and closes the connection shows the user nothing.

Saving the group depends on `listCause.Items.Count > 0`. Any item counts as a cause, including the entry whose text comes from `CercaStringa(15006, _DatiGlobali.StringheGlobali, 141)`. That entry is probably a placeholder rather than a real cause, so a list holding only it should behave like an empty list. I can't just remove that item before counting, because the form still displays it. Instead, the threshold becomes 1 when the list contains that string and 0 when it doesn't. The edge case is a list holding the placeholder plus at least one real cause: its count is 2 or more, so it still saves through `FormToUnGruppo`.

In `btScrivi_Click`, `bret` starts from `ScriviGruppo`. It is then overwritten by `ScriviZona` and again by each enrolled-loop write. Only the finish is ANDed in. A failed group or zone write is therefore masked by a later successful loop write. The comment above the method even describes this overwriting. Every write after the first should use `&=`, so any single failure flips the result. The first assignment stays a plain `=` to seed the value. The summary comment needs rewriting to match.

The threshold loop after `cm.close()` runs `k` from 0 to 7 and tests `Loop[k].Status.Enrolled`. Yet the body looks at `Loop[LoopNum].Device[k]` and `Loop[LoopNum].Type`. So `k` is used both as a loop index and as a device index. The result is that only devices 0–7 of the current loop are checked, and they are gated on whether other loops are enrolled. The fix is to iterate `k` over devices, with `k < 241`, and test enrollment on `Loop[LoopNum]`. The enrollment check then doesn't change inside the loop. I'll keep it there rather than hoist it, to stay close to the existing structure. I still need to confirm that the `Device` array holds at least 241 entries, and that `ComandiPassanti` copes with being called once per matching device.

The block that sets `this.Enabled = true` and calls `cm.close()` gives no feedback. I'll add a `MessageBox` with string 174 there. I should check whether that block is a catch or a finally. If it runs on success too, the message would appear every time.

Tests should cover four things. A group whose list holds only the 15006 entry gets removed, while one with a real cause is saved. A failing zone write yields the error message even when the loop writes succeed. A type-11 device at an index above 7 on a type-3 loop receives its threshold command. The new message appears on the intended path only.